The drone code is full of casts that add nothing. Every carry-kind check in the magnet logic is written as a byte cast of a CarryKind member, and the magnet-mode check has the same cast. Elsewhere there are Component casts on grabbable items and colliders, Vector3 casts on values that are already Vector3, a TMP_Text cast on a text field, and a ulong cast on a player id. This noise makes the carry logic hard to read and hides what is actually being compared. I want the casts gone and the comparisons written plainly, with no change in behaviour.

In the magnet section, every place that asks what a drone is holding compares state.CarryKind against a byte cast of a CarryKind member. This happens in PickUpWithMagnet, CarryValid, StepMagnet, PlayerLetGo, MoveDrone, CruiserCarrier, the local escape lookup over Fleet.Values, and the per-frame visual loop. StepMagnet also compares state.Mode against a byte cast of ModuleRules.MagnetMode. The casts are the same everywhere. They make each condition longer than it needs to be and suggest a conversion is happening when the intent is only to ask "is this a Player, Body, Vehicle or None".

I plan to drop the byte casts and compare against CarryKind.None, CarryKind.Player, CarryKind.Body and CarryKind.Vehicle directly. I also want ClearCarry to assign CarryKind.None directly. For this to compile, state.CarryKind and the CarryKind members have to agree on a type, and so do state.Mode and ModuleRules.MagnetMode. Either the field is declared as the kind type, or the members are already plain byte constants. I still need to check which applies in the DroneState declaration and in ModuleRules. If the field turns out to be a byte and CarryKind is a real enum, the field's declared type has to change along with these uses. That change then has to be carried into anything that serializes or syncs DroneState over the network, so the wire format does not shift. The calls MagnetRules.Drain and MagnetRules.Employee take state.CarryKind as it is, so they should keep working as long as their parameter type matches the field.

I could keep the casts and wrap the checks in small helpers like an "is carrying a player" method. That adds new surface for no gain, and the plain equality reads just as clearly. Keeping the casts and only reformatting would leave the misleading conversions in place. So I am choosing direct comparisons.

The same cleanup applies to the other files. In StorageView, GrabbableObject and Collider are already components, so GetComponent, GetComponentInParent and transform work without a Component cast. In DroneWear, leg.localPosition and t.localPosition are already Vector3. The rest-plus-rotation expression and the antenna bend expression also already produce a Vector3, so those casts go. In the HUD code, total.rectTransform and total.alignment work without the TMP_Text cast, probably because total is already a TMP_Text subtype. The ulong cast on PlayerIds.IdOf can go only if IdOf returns ulong; I should confirm that before removing it, since otherwise the conditional with ulong.MaxValue would change type.

The edge cases are about equality meaning the same thing. The None check guards pickup and the early return in StepMagnet. The else-if chain in the visual loop relies on Body and Vehicle being distinct values. The escape lookup matches on Player together with Carrying equal to LocalId. None of these conditions change shape; only the operands lose a cast. ClearCarry must still leave the drone reading as None, with Carrying reset to ulong.MaxValue and DropProgress reset to 0.

A test should confirm that behaviour is identical. Picking up a player, a body and a cruiser should each set the matching kind. CarryValid should route each kind to the right validity check, with anything not Player or Body treated as a vehicle. Dropping or letting go should return the drone to None. The magnet-mode hold should still only count when the drone is in magnet mode. If the field's type changes, a round trip of DroneState through whatever sync it uses should give back the same kind.